The task UI code wraps every cast of the TaskHost property in a needless cast to object first, e.g. (TaskHost)(object)this.TaskHost, and does the same when passing TaskHost to views. This clutters the code and hides the real types. The casts should be written directly, with behaviour unchanged.

Wherever the JavaScript task UI needs the runtime TaskHost, it casts the TaskHost property to object and then to TaskHost. This happens when it applies the general view's name and description on OK, in GetTask when it reaches InnerObject, and in CreateEditor when it fills the GeneralView config. The detour through object adds nothing when TaskHost is a reference type. It is noise, and it suggests a type mismatch the reader has to puzzle over. The data flow UI has the same pattern in its casts and in the arguments passed to OnInitialize and OnCommit, so I want to clean them together.

A reference cast through object behaves like a direct cast whenever the compiler accepts the direct form, so runtime behaviour should stay the same. The only risk is compilation. If the declared type of TaskHost can't be converted directly to Runtime.TaskHost, the build fails. I'll rely on the build to confirm this, and a quick check that the editors still open and save their name and description is enough.